The demo pages no longer compile against the updated SDK. The SDK now spells the toolbar button index enum members in upper case (LEFT, MIDDLE, RIGHT). It has also dropped the doubled prefix in the IR sensor level name, which is now IR_UNIT_INVALID. The camera demo page still refers to the old mixed-case Left and Middle members. It needs to build again and keep working as before: focus on the left button, capture on the middle one.

The camera page sets two toolbar text buttons when it loads. It uses ToolBarButtonIndex.Middle with the text "拍照" and ToolBarButtonIndex.Left with "聚焦". In toolbar_ButtonClick it compares e.Index against those same members. Left starts autofocus. Middle takes the photo, disposes the camera, clears both buttons and shows the saved CameraTest.png in picBox. The enum's members are now upper case, so every one of those references breaks the build. The cause is only the renamed identifiers. The logic is fine.

I'll rename the references in place rather than add aliases or a compatibility shim. Other demo pages are being updated the same way, including the GridMenu page, the checkbox list page and the list page with its RIGHT option button. Keeping one spelling across the project avoids confusion. This page needs six replacements: two in the load setup, two in the click handler and two in the reset after capture. The button text, the enabled and visible flags and the photo path all stay as they are. I still need to check that no other code in this file uses the old casing. After that, the check is simple. The project should compile, the left button should still trigger focus and the middle button should still capture and display the picture.